Logging out of Facebook and back in leaves the leaderboards in a bad state. Global rows can still show the Facebook picture. The friends list may not come back. Renaming the player can update rows that no longer exist. Logout and re-login should leave both leaderboards clean and correct.

Today the test checks that rows[0]'s ProfileImage has a null sprite and white color after LogOut. That row belongs to a friends panel that has just been emptied, so the check says nothing about the global panel, where the Facebook image node may stay active. In LeaderboardItem, FbImageNode is only hidden in Reset, not in ResetProfileImage. BindToPlayerName only disposes its subscription when the item is destroyed (AddTo(this)), so reused rows probably keep old name bindings. On logout, FollowersLeaderboardManager leaves FriendLeaderboardOnCooldown set, which probably blocks the next login from fetching friends. In FacebookService.LogOut the login flag drops before ProfilePicTex is cleared.

I'll extend this test rather than write a new one. With GlobalLeaderboard shown, logging out must leave every global row's FbImage inactive. Logging back in must bring back 5 friend rows. Renaming afterwards must update exactly two rows across both panels, so any leftover binding makes the count wrong.